The ladder view model is hard to read and maintain. Its properties are backed by fields with one- and two-letter names that say nothing about what they hold. The public save method is misspelled, so callers have to use a typo. A small private record of order totals has field names that contradict how they are used, which invites mistakes in the order-count display. I want these names to describe what they store, and the save method spelled `SaveToXElement`, with no change in behaviour for saving, loading, price display or order counts.

Right now every property of the view model (InstanceId, OrderDefaultQty, LatestFillPrice, CurrentPriceLastVolume, CurrentPrice, PriceElements, PriceElementsNoData, UiDispatcher, the edit-mode flags, IsWindowMoving and IsWindowVisible) reads and writes a field named sh, si, sj and so on. The restored configuration lives in sw, and the Evt_CfgValuesLoaded accessors add to and remove from sx. A reader has to go back to the declarations each time to learn that st is the flag that eats one move-start request, or that sw is what GetWkConfig returns. The comments even have to name these fields, for example "While st is set…" and "sw keeps its earlier value", which shows how little the names carry.

The worst case is the private OrderTotals class. Its fields are averagePrice, totalQuantity and orderCount. But averagePrice is filled from a level's price and is the key for EntriesByPrice. totalQuantity and orderCount are each overwritten with a level's volume, not summed, and UpdateItemOrders copies them into OrdersSell and OrdersBuy. The names suggest an average and a total, so someone could "fix" the overwrite into a sum or mix up the two sides. I'll rename them to price, ordersSell and ordersBuy so each matches the row property it feeds. I'll update the code that builds and reads these entries and the comment on exact double equality, which refers to the field by name.

I'm choosing plain renames over anything bigger, such as auto-properties or a shared setter helper. Several setters do more than assign. CurrentPrice compares the raw value before rounding to tick size and then clears the volume. IsWindowMoving may consume skipNextMoveStart without storing or notifying. IsWindowVisible refreshes rows only when it becomes visible. Folding these into a helper risks changing those details, and this task is only about clarity. The OnPropertyChanged calls that pass TextResources.Text406() and Text407() stay exactly as they are. I'm not touching them here.

SaveToXEelement is public, and the host window's save routine calls it, so that call site has to move to SaveToXElement in the same step or the build breaks. I'll search the project for any other callers of the old spelling. I'll apply the same idea while I'm at it. changePnlVisual becomes ChangePnlVisual, since it is called from the constructor and possibly from the properties dialog. CloseOrderAsync becomes CloseOrder, because nothing about it looks asynchronous in its signature. The FlattenContext2 helper class becomes FlattenContext. Each of these needs its references updated, and I should check that no name clashes.

The edge cases are all about not changing behaviour. The CurrentPrice comparison must still use the raw incoming value against the stored rounded one. The move-start skip must still clear the flag without storing or notifying. The load path must still leave restoredConfig untouched when none of the six XML values is present. The per-price overwrite of sell and buy counts must stay an overwrite, so repeated levels at one price keep only the last volume. Any reflection or XAML binding uses the property names, which don't change. Only backing fields and a few method and class names change, so bindings should be unaffected, though a quick look for string-based field access is worthwhile.

Tests should pin down behaviour that is easy to break by accident. First, a save then load round trip through SaveToXElement. Second, that UpdateItemOrders puts a level's volume into OrdersSell or OrdersBuy on the correct side for a row whose mid price matches exactly. Third, that setting IsWindowMoving to true while the skip flag is set does not raise a notification and leaves the property false. Fourth, that setting CurrentPrice to a new raw value zeroes CurrentPriceLastVolume.